The comments in the item catalogue class mix Japanese labels into otherwise English text. The class summary and the section comments for robot skins, weapons and daily-bonus weapons each begin with a Japanese heading. Anyone who doesn't read Japanese has to guess what each section means. The comments should read entirely in English and keep the same meaning: what the ids cover, what scopeLength and aimingSpeed mean for each kind of item, and which weapons come only from the daily reward. The Japanese item names and descriptions shown to players are content, not comments, and must stay as they are.

Right now ItemMaster builds its itemList in Awake. Robot skins start at id 1 and weapons at id 101. Each Item carries both a Japanese and an English name and description. The code is fine, but the comments open with Japanese labels. The class summary starts with one before it goes on in English about skin and weapon ids and the free defaults. The three section comments start with Japanese headings too, ahead of English notes on scopeLength, aimingSpeed and the day-7 daily reward. So the English already carries the meaning, and the Japanese prefix is a heading that some readers can't use.

I'll fix this by replacing each Japanese heading with a short English one that means the same thing: "Robot skins", "Weapons", "Daily-bonus weapons". I'll keep the explanation that follows each heading word for word. The summary only needs its prefix dropped, because the sentence after it already says it is the catalogue. Another route would be to translate the item-name and description strings as well, or pull them out into a localisation table. That is wrong here. Those strings are the Japanese side of data that is already bilingual, and changing them would change what players see. So every Item constructor call stays exactly the same: ids, type, effect, both name pairs, both description pairs, the numeric stats, and the trailing flag on the gold gun.

I need to take care that the headings stay accurate. The last section describes items given "by the daily reward's day 7 only". The gold gun's own description also calls it a daily-reward gun, so "Daily-bonus weapons" matches. The weapon section's note that scopeLength is the scope's x scale only applies to weapons. The skin section's note that the values are bonus fractions (0.1 shows "+10%") only applies to skins. Each note stays under its own heading so the two meanings don't get mixed up.

Other files in the project probably have similar mixed-language comments and will get the same treatment. I'll check those separately rather than assume anything about them. Only comments change, so there is no behaviour to pin down with a new test. Existing tests of the catalogue, such as the default skin 1 and weapon 101 and the daily-bonus flag on 106, should still pass unchanged. A quick compile is enough to confirm that no string literal was left unterminated by mistake.